The blood-fight test never opens the ranking page. Nothing checks that the player's role appears among the other roles with today's best spot turned into points from blood_fight.txt, or that those points agree with what the blood-fight page shows. A wrong points lookup or a missing row would go unnoticed. The test should cover this page, then close it and carry on with the next run.

The blood-fight test already plays a run, fails on floor 2 and checks the fail label, then starts a new run with rush. It never clicks the rank button on the 011QiYu_06XueZhan screen, so the 011QiYu_06XueZhan_PaiHang page is untested. I want to open it at the point where today's best spot is settled. I'll wait until the grid has a "rank 3" row, so enough rows are built. Then I find the player's row by matching the name label against HeroData.Instance.HeroName. Looking the row up by name is better than fixing it to an index, because the player's position in the list depends on the rivals' points.

I'll read RV_INT_BloodFightTodayBestSpots and first assert that it is 2, so the test fails clearly if the setup changes. The row's points should equal "Points: " plus GetBlootFightBaseById(best).point, and also match the points label on the blood-fight page, which ties the two screens together. The level should be HeroLevel, and "Rival C" should stay on top at rank 0, which probably comes from the fixture data. After that I close with closeBtn and wait until the page is gone, so the following rush click lands on the right screen. The trader test is also getting a desc tab check, but it is separate from this one.